When the computer side moves naval strength onto a land position, it sends it as a transport ('T') carrying warships, but the warships in that transport do not match any real armament. The armament lookup asks for ships listed under "Navy", while the Armament table lists ships under "Warship", so the transport ends up tied to no valid armament. AI transports should carry the warship of the right level, so that their strength, display and later fights use real ship data.

In AIWar, once the nearest city SCity is found, the code checks the map colour at the target point. If the blue channel rounds to 1, it inserts a plain navy row ('N') into MapArmy_update. Otherwise it builds a transport: it looks up the ID in Armament where Services0='Navy' and Level=NLevel, and stores that ID as TID0 with TNum0. The data elsewhere uses "Navy" only as the Map column name. GOR.ArmsPower and SYS.sGetServices both treat "Warship" as the Armament Services0 value for ships. So this query probably matches no row, and System.Convert.ToInt16 turns the empty result into 0. Every AI transport then points at armament 0.

The fix is to ask for Services0='Warship' at the same level. I could route the lookup through sGetServices, but that helper maps a letter or an armament ID to a column name or letter. It does not map a letter to an Armament Services0 value, so it does not fit here. Using the literal matches the strings that GOR already uses. I am keeping the Level, Number and TNum0 values as they are.

In the city-distance loop just above, the locals C2x_axis and C2y_axis probably share a name with variables declared in an enclosing scope of the same method. I am renaming them to Cx_axis and Cy_axis so the loop's values stay distinct. The rest of the loop does not change. It still builds C2, measures the distance to City1, and keeps the closest CityID.

A test should run an AI war month where a computer country places ships on a land point. It should check that the new MapArmy_update row with Services 'T' has a TID0 equal to the Armament ID for Warship at NLevel, not 0.